When a client sends a request body whose JSON is malformed or does not match the expected shape, the API can answer with a generic 500 "unexpected error" instead of a 400. That misleads the client into blaming the server. These requests should get a 400 with the same readable message already used for unreadable requests.

The error handler in AppDaApi maps exceptions to a status and a message that the client reads as a JSON string. PedidoInvalido becomes 400, PedidoEmConflito becomes 409, and BadHttpRequestException keeps its own StatusCode with the message "O pedido não se consegue ler: os dados não vêm na forma esperada." Everything else falls to 500 with "Ocorreu um erro inesperado no servidor." and takes the ≥500 branch. A System.Text.Json.JsonException is probably not always wrapped in BadHttpRequestException, for example when the body is deserialized somewhere other than minimal API binding. In that case it drops into the catch-all and the client's own bad input comes back as a server fault.

I'm adding a JsonException arm that returns 400. I'm keeping the existing BadHttpRequestException arm rather than replacing it, because that arm keeps its own status code. The "unreadable" text now appears twice, so I'm moving it into a shared constant to keep both arms in step. Tests should check that malformed JSON in a body returns 400 with that exact message and does not go through the 500 path.